Catching a star that is the last block on the board crashes the game. After the star is removed from the block list, the same index is read again past the end of the list. Collecting a star in any position should count it and continue without error. The finish should also be handled cleanly.

In the collision loop, the branches for each block type are separate ifs that all read listaBlokow[i]. When nrBloku is 2, the star is counted and removed with RemoveAt(i). Then the finish check reads listaBlokow[i] again. If the star was the last element, that index is now out of range. Otherwise it silently looks at the following block and then skips it on the next iteration. I'll chain the checks with else if and step i back after the removal, so the block that moves into that index still gets checked. Iterating backwards would also work, but it changes the order in which collisions are handled. Once SkonczeniePlanszy is called I'll return straight away, and stop the timer there so the finish isn't triggered again before navigation completes.

The test rewrites level 1 as a run of empty blocks ending in a single star where the balloon falls. It then ticks the emulator and asserts that nothing closed the game and that no star image remains.